When QUAVONOR_SERVER points the plug-in at another server, such as a local one on a plain-http address with a port, the account code still accepts only https on the default port of the two official hosts. The authorization page that server returns is refused with account_response_invalid, and avatars it serves are dropped. Sign-in and avatars should follow the same site rule as the rest of the endpoint handling. That way a developer or tester can run the whole login flow against their own server.

PluginAccount checks URLs itself in two places. In the sign-in flow, the authorization URL from /api/plugin-auth/start must be https, on host quavonor.example, on the default port, with path /plugin-login and no user info. In avatar loading, the value (prefixed with hosts[0] when relative) must be https on the default port with no user info. Its host must then be one of the two application hosts, a listed CDN domain or a subdomain of one, or one of two exact hosts. PluginEndpoint now reads QUAVONOR_SERVER on each use and makes that base address the only site. It also exposes OnSite, which compares scheme, host and port against the server when the variable is set, and otherwise requires https on the default port of one of the given hosts. Because PluginAccount keeps its own literal scheme, port and host checks, it rejects any other server the endpoint side now accepts.

I want both places to ask OnSite about the application hosts rather than keep a second copy of the rule. For the authorization URL, that one call covers scheme, port and host, and I keep the path and user-info checks. The avatar check is less direct, because CDN URLs must still be https on the default port. So I reject only when the URL fails that https test and is also not on the site. In the host test, OnSite replaces the two literal application names.

There are edge cases to watch. With the variable set, the two official hosts no longer pass as application hosts, while CDN hosts still pass over https. An avatar on the configured server passes even over http on a non-default port. A test should pin down that sign-in opens an http 127.0.0.1 authorization URL when the variable is set and refuses it when the variable is unset. It should also pin down that user info and a wrong path are still refused.